The challenge popup that the player's button opens is set up only by a private helper in the creature tests. The other popup, the one a herd's challenger opens by running up to the player, has no layout registered at all. The rockstack journey in the activity tests cannot go on past freeing the herd to check that the challenger asks for a quib and shows it ticked. Both popups should be laid out once, in a shared place, so any test can open them the way their prefabs do.

Right now CreatureTests has a static ChallengePopup helper. It registers UI_OobletChallengePopup2 by hand: a "msg" scrolling text, and an "items" ListBehaviourHandler with selectFirstItem off and a UI_List whose source row holds an "icon" Image and a "check". It also sets the uiRoot, the "need", "have" and "header" texts, and the canvas. Two tests call it. Nothing registers UI_OobletChallengePopup3, which is the challenger's passive popup. So ActivityTests, which wants the freed rockstack herd's challenger to pop its food list when the player comes near, has no panel to build.

I'll move the setup into World as one method that registers both popups. The food row, icon and check, is shared between them through a local function. For the list I'll use World's List helper rather than wiring ListBehaviourHandler and UI_List by hand a second time. I still need to confirm that List sets selectFirstItem and sourceItem the way the old code did, or that the popups don't depend on them. Popup3 only needs its itemList, uiRoot and canvas. The two CreatureTests call sites switch to the new method, and the private helper goes away so there aren't two layouts of Popup2 to keep in step.

The activity test should pin down the J30 step. Rockstacks have no favourite food, so they probably ask for a quib. Put one quib in the inventory, find the herd's single amChallenger, and teleport the player next to it. Run until UI_OobletChallengePopup3.instance appears, within the run limit. Then assert that the list holds exactly one row and that its "check" is active. That shows the popup both asked for the right food and noticed the player already has it.